When generating Form 501 from its Excel template fails partway, the hidden Excel instance and the unsaved workbook are left running. Repeated failures pile up orphaned Excel processes. A failure should close the workbook and Excel, and the original error should still reach the caller.

Right now the method creates an ApplicationClass, adds a workbook based on cSavePath, and fills it in through calls such as EFileIIIBInformation. On the success path it calls xlApp.Quit, nulls xlApp and restores obj.Text. If anything throws after the application exists, none of that cleanup runs, so the hidden Excel process stays behind. The other form generators are getting the same treatment. I'll follow their pattern. I declare the workbook as null before the block, wrap everything from Workbooks.Add to the end in a try, and in the catch call clsCommon.DisposeExcelInstance(xlApp, xBook), then rethrow.

I use a catch with a rethrow rather than a finally, so the existing success path stays as it is. A bare throw keeps the original stack trace for callers. Add itself can fail, which leaves xBook null, so I need to check that DisposeExcelInstance copes with a null workbook. A useful test forces a failure during filling and checks that no Excel process remains and that the exception still propagates.